The platform spawner's queueing and spawning code is harder to read than it needs to be. Prefabs are held in temporary variables named `tempBool` even though they are Transforms, not booleans, and each instantiated piece carries an `as Transform` cast that adds nothing. I want these spots tidied so the level-piece, transition-piece and score-area paths read plainly. Spawning behaviour must stay exactly the same: the same pieces queued in the same order, the same distance totals, and the same parenting of spawned parts.

In the spawner, each branch that picks the next piece first stores the chosen prefab in a local `tempBool`. That happens for the normal level piece `levelPieces[lastPrefab]`, for the transition piece `tranzitie`, and for `levelManager[0].levelPieces[0]` in the score-area path. The branch then adds a `levelPieces` entry's `PrefabSize` length to `distGenerated` and enqueues the local. The name suggests a flag, which misleads anyone reading the level-transition logic. The local is used only once, so I inline the expression straight into `piecesQueue.Enqueue` rather than rename it. Both spawn loops also write `Instantiate(piecesQueue.Dequeue()) as Transform`. Since the queue probably holds Transforms, the generic `Instantiate` already returns a Transform, so the cast is redundant and I drop it.

This is a readability change only. I keep the order of the distance update and the enqueue, and I keep which prefab's length is counted. In the transition branch that is still the rolled normal piece's length while `tranzitie` is what gets queued, as the existing comment notes. I leave that accounting alone here, because changing it would alter spawning behaviour and deserves its own look. The `transitionBetweenLevelsDone` flag, the `activePartCount < activePartsNumber` guard and the parenting to `gameObject.transform` stay untouched.

The main thing to confirm is that `piecesQueue` is declared as a queue of Transform. If it held something looser, removing the cast would change the type `Instantiate` infers, so I need to check the declaration before relying on it. A test should spawn through a level transition and through the score-area path, and check two things: that the sequence of instantiated prefabs and the final `distGenerated` match the current behaviour, and that every spawned part ends up parented to the spawner and listed in `activeParts`.